If a host starts a chart before hosting, so it is held at the plus warning, and a guest then joins, accepting the warning cancels the load with a generic "Host cannot request loading" message. The host should instead go back to chart selection and see the READY prompt, which says what to do next.

When the host's native ready pattern is observed, RoomClient checks four things: it is the host, it is not loading, no round is active, and no load was requested. If all hold and RequestLoad(pattern) fails, it calls Cancel with a fixed string about needing a joined host and an idle round. For a joined host with members, the likely failure is that the performers are not READY. RequestLoad probably already puts the READY prompt into Status, and the fixed text then replaces it, so the host loses the real reason. I only want to keep that prompt when Joined && Members >= 1, because that is the case where READY is what is missing. A host that is not joined, or has no members, still gets the generic text, since that message describes its situation correctly.

For the test I extend Job07. Before the guest connects, Game.Pick(5) and Game.PressStart() must both succeed. After the guest joins, Game.AnswerWarning(true) must lead, within the frame budget, to AtSelection() with State().Status containing "READY를 눌러야". The rest of the test then checks that picking, READY and a joint start still work after this detour.